Each host-driven test class carries its own copy of the code that reads one command's printout and the code that writes the mod's config before the host starts, and the copies differ slightly. The tests should share one consistent way to do both, so assertions mean the same thing everywhere.

Today PlayTests and ListWindowTests each keep a static After(output, command, nth) that searches the output for "> command" followed by a newline. It returns from that header up to the next "\n> ", so the header line itself ends up in the slice. HudPanelTests has its own Screen(output, nth), which splits on "> screen" and leaves the header out. The config file is written by a Cfg in PlayTests and by inline lambdas elsewhere. I want one reader on HostRun, run.After(command, nth), that works on the run's own Output and starts just past the header. Then "screen" and "list" slices hold only what the command printed, and a command named in an assertion cannot match its own echo.

The end search starts at start - 1, the header's newline. A command that printed nothing followed by another command then gives an empty slice, and Math.Max guards the length. A missing Nth run fails via Assert.True with the command and count, unless an earlier miss sets the search back to the start and it finds the first run again. HostRun also gets a static Cfg(root, text) that creates BepInEx/config and writes gk2.shoppinglist.cfg, and all three test classes move to these.